The permit web app's load-and-dimension tests never check what happens when a clerk fills in three axles on the Load Dimension page but leaves the Power Unit axle count blank before pressing Proceed. The site is supposed to refuse with "GEN4152 : Number of Power Unit Axles is required." and save no load or dimension record for the account. Nothing covers that path, so a regression could let an incomplete load through unnoticed. Please add test coverage for it, reusing the existing axle-entry steps rather than duplicating them.

Today `ThroughLoadAndDimensions` does the whole happy path in one go. It gets the permit details page, posts back, asks for three axles, checks that three axle rows come back, then builds the Proceed form with `txtNoOfAxlesPowerUnit` fixed at "3" and the three rows of equipment type, tire size, tire rate and requested weight, with intra-axle spacing on the first two. It posts that, asserts the answer holds no "GEN4" message, and then presses the confirmation's `btnConProceed`. Because the power-unit count is fixed and the confirmation step comes right after, no test can stop at the page that answers Proceed when the count is missing.

The missing power-unit count is the case I want to cover. Copying the helper into a new test would repeat the whole axle form. Instead I split it. A new method, `EnterAxles`, takes the power-unit axle count as a parameter and returns the body of the page that answers Proceed. `ThroughLoadAndDimensions` keeps its signature and return type and calls `EnterAxles` with "3". After that it still asserts no "GEN4" and posts the confirmation, so its existing callers behave exactly as before. I pass the count as a string and not an int so that an empty value can be posted as-is. That empty value is precisely the blank box a clerk would submit.

The new test is `AxlesWithoutThePowerUnitsAxleCountAreRefused`. It gets a visit through `ClerkAtPermitDetails` for account 7006, "CENTRAL HAULAGE", "SN01", and calls `EnterAxles` with an effective date and an empty count. It then asserts that the page contains the exact text "GEN4152 : Number of Power Unit Axles is required." The message alone is not enough. A page could show the error and still have written the load, so I also query `coo.MCS_PERMIT_ODOW_LOAD_DIM` joined to `coo.MCS_PERMIT_ODOW_SUP` on `LD_UID`, filtered by `ACCOUNT_NBR = 7006`, and expect a count of zero.

That zero only means something if nothing else puts load rows against account 7006. I should check that no other test uses 7006, and that the fixture starts clean, before trusting the assertion. I also need to confirm that `ClerkAtPermitDetails` accepts these arguments and that the `site.Scalar` result converts cleanly with `Convert.ToInt32`.

One small thing goes with the split. The row-count check, `Assert.Equal(3, rows.Count)`, now lives in `EnterAxles`. So the refusal test also confirms that three axle rows appeared before Proceed, which keeps it from passing for the wrong reason. The doc comments need rewording too: the old one describes the load as saved, but `EnterAxles` only proceeds and returns whatever page answers.